The game-over screen's reset code, which hides every stamp panel (bonus, cash, damage and score) at startup, is cluttered. It uses throwaway temporaries and self-assignments that do nothing. It should read plainly, with behaviour unchanged, so the next person can see at a glance that all four panels start hidden.

Right now the reset caches go_score.transform in tempT and builds a zero vector in tempV. It then assigns tempV to the localScale of go_bonus, go_cash and go_damage, and finally to tempT. Between those assignments sit two "tempV = tempV" lines that do nothing. The result is correct, since all four panels end at zero scale, but the temporaries and no-op statements suggest the vector might change between steps, and it never does. I'll set each panel's localScale directly to Vector3.zero, which is the same value. The existing comment about panels starting hidden until StampScore scales them down from 10 stays as it is.

I'm keeping the same order: bonus, cash, damage, then score. Assigning the same value makes order irrelevant, but there's no reason to reshuffle. started and currentStamp are set the same way as before. This is part of a wider cleanup that renames temp-style locals elsewhere. A check should confirm that all four panels still start at zero scale and that the stamp sequence still begins from go_score.